When a user completes a package that has unrecognized pages, the "Unrecognized Documents" warning appears. Clicking Cancel, or closing the box, lets completion go ahead as if they had agreed. Only Yes should continue. Cancel and closing should stop completion like No does and leave the package open, because a user who backs out should not have their documents finalized.

Right now the check after the YesNoCancel warning only stops completion when the answer equals DialogResult.No. Cancel, and closing the box (which probably also reports Cancel), leave result untouched, so completion carries on. The comment above it makes things worse. It says Continue is the default button, but Button2 is No, and "stay at the safe choice" means not continuing. I'll flip the condition to "not Yes", which sends No, Cancel and any other result down the stop path. I prefer that to adding a second comparison against Cancel, because any answer other than an explicit Yes should stop. I'll also rewrite the comment to say that No is the default and that only Yes continues.

The test should rebuild the real situation in disconnected mode. That means a three-page PDF whose first page has no barcode, with all pages signed. Then it shows page 3, clicks Complete, waits for the "Unrecognized Documents" box and presses Cancel. After pumping events, main.CurrentPackage must still be non-null, which proves the package stayed open.